The small RevMob provider on iOS does not do its job as an ads provider. Its Initialize does nothing, IsProviderEnable can be set but not read, and it answers none of the other calls the ad manager makes: cached/showed state, ad types, showing ads, more games, banners. It should act as a thin front for the regular RevMob provider, reporting that provider's state and passing requests through, while still honouring its own enabled switch.

Right now the class only looks up an IOSRevmobProvider with transform.GetComponent on its own object and stores an enable flag. Initialize ignores its ids and is empty, and the rest of the IAdsProvider surface is missing. The GetComponent lookup also probably finds nothing: the manager keeps the RevMob provider on an object of its own, not on this one. So in Initialize I re-find it with FindObjectOfType. The ids stay unused because RevMob runs on the main provider's own keys. That provider has to exist in the scene before this Initialize runs. If it does not, the delegating members would fail on a null reference, so the ordering still needs a check in the manager.

I delegate rather than duplicate the RevMob wiring. A second RevMob instance or a second set of cached flags would drift from the real ones, and the main provider's events already reach its listeners. IsCached, IsAdShowed, IsBannerShowed and GetAdTypes forward directly. ShowAd and ShowBanner first check this wrapper's own isProviderEnable, so the manager can switch the small provider off independently. ShowMoreGames and HideBanner forward unconditionally, so a banner can always be hidden. The main provider now needs to expose these members, which its new partial part supplies. Tests should pin down three things. A disabled small provider refuses ShowAd and ShowBanner. An enabled one returns whatever the RevMob provider returns. The state properties mirror that provider.